The login service's `Process` method has accumulated clutter that makes it harder to read and maintain. It imports an unrelated NLog layout-renderer wrapper statically, although nothing in the login flow uses it. It creates a `User` object up front that is always thrown away. The variable holding the `ItemManager` is called `itemBox`, which is easy to confuse with the manager's own `box` member. I'd like this method tidied up without any change to login behaviour, responses or stored data, so that later work on the login flow starts from clearer code.

Right now `Process` starts by creating a fresh `User` with `new User()`, then loads the dynamic data list and declares `deckInfo` and an `ItemManager? itemBox`. It then branches. When `req.uuid` is empty, it looks up a user and, if one is found, loads that user's decks and builds an item manager. On the other path it throws `RuntimeException("Not User", Error.nodata)` when no user exists, and otherwise loads the same two things. A later branch sets up a brand-new account: it gives the user a uuid and the default nickname, inserts the user, grants units 100001 through 100009, saves the box, and builds a type-1 deck from the first nine `deckUnitInfo` entries. Everything ends in `makeResp(user, dynamic_data_list, deckInfo, itemBox)`.

None of this is broken, but three things make it noisy. First, the file statically imports `NLog.LayoutRenderers.Wrappers.ReplaceLayoutRendererWrapper`. Nothing here refers to any of its members, so it most likely arrived through an editor auto-import. It only ties this file to an NLog internal and pollutes name lookup. Second, the initial `new User()` seems to be replaced on every path that reaches `user`, so the allocation does nothing and misleads the reader about where the user comes from. Third, the name `itemBox` is confusing because the object is an `ItemManager` that owns a `.box`. Code such as `itemBox.box.SaveSQL()` reads like a box inside a box.

My plan is to delete the unused static using and declare `User user;` with no initializer. I will rename the local to `itemManager`, initialized to null, without the `?` annotation. Dropping `?` does not change anything at runtime, because the variable still starts out null. Whether the annotation was doing anything depends on the project's nullable setting, so I won't treat it as more than cleanup. I'll also add the missing space after the comma in the `makeResp` call. I considered keeping `new User()` as a defensive default. But a blank user object that silently reaches `makeResp` would be worse than a compile error. Leaving `user` unassigned lets the compiler's definite-assignment check prove that every path sets it.

That check is the main edge case. Every route to the first use of `user` has to assign it, and that includes the `req.uuid == ""` lookup, the other lookup, and the new-account branch where `user.uuid` is set. I still need to confirm the new-account branch assigns `user = new User()` before touching its fields. The lookups can return null, but an assignment of null is still an assignment, and the existing `user != null` check and the thrown exception keep handling that case. If the build complains, the fix is an explicit assignment in that branch, not restoring the blanket initializer.

The rename has to cover every use: the two lookup branches, the new-account branch's `new ItemManager(user)`, the nine `addUnit` calls, `SaveSQL`, the nine `deckUnitInfo[n].id` reads and the final `makeResp` argument. Since `makeResp` is called by position, its signature doesn't change. I should still search the rest of the project for anything that depends on the NLog import before removing it, though it's probably referenced nowhere else.

A test should show that behaviour stays the same. A login with an existing uuid should return the same user, decks and items as before. An unknown uuid should still raise the `nodata` error. A first-time login should still create a user with the default nickname, nine starting units and one type-1 deck whose unit ids match the saved box. A successful build, with no definite-assignment errors, confirms the `user` handling.